Several tests sign the guestbook by repeating the same long form submission to Default.aspx?act=Gb by hand: the GBook field names, the save button, an email and the check code. When the form changes, every copy must be fixed. Signing the guestbook should be a single call the tests share, the same way posting a comment already is, so each test reads as what it does.

Today the owner tests build the guestbook post inline twice: once as an anonymous visitor asking about badgers, and once as the owner leaving a doomed message that is deleted through Item_Delete.ashx. The reader tests do the same thing in a loop and again for the wrong-code case. Each copy names GBook$btn_Save, GBook$txt_gb_username, GBook$txt_gb_Email, GBook$message and GBook$txt_CheckCode. Site already has a static PostComment helper, so I add a static SignGuestbook(browser, author, text, code) next to it that returns the page the submit returns. Unlike PostComment, it takes the check code as an argument instead of fetching it. The reader tests reuse one code across many posts and need to pass "wrong" to reach the 验证码错误 message, so the caller has to control it.

The email is no longer passed in. I build it as author + "@example.org", so the badger asker now sends Asker@example.org rather than a@example.org, and the owner sends M@example.org. These tests only match on message text and the GbEdit and MsgDelete ids, never on the email, so they should behave the same. Still, I want a quick check that nothing else searches for the old addresses.